When no project is open yet, such as the first open after launch, the opened project file never reaches the recent-files list. Only projects opened while another was already open get recorded. Every project that is opened should be added to the recent list.

Right now `aggiornaFileRecenti(mFileProgetto)` runs inside `chiudiProgetto`. It sits within the branch guarded by `Not mCartellaProgetto.IsEmptyOrWhiteSpace`, so it only runs when a project is already open. It works only because the caller of `leggiProgetto` has already set `mFileProgetto` to the incoming file. When the folder is empty, `leggiProgetto` still calls `chiudiProgetto`, the branch is skipped, and the file being opened is never recorded. Coupling "remember what I am opening" to "close what was open" is the real mistake.

I'll call `aggiornaFileRecenti(mFileProgetto)` directly in `leggiProgetto`, right after `chiudiProgetto` and before the folder is derived. That way it runs on every open, whether or not something was open before. I'll also take the recent list out of the comment in `chiudiProgetto`.

An explicit close that goes through `chiudiProgetto` will no longer touch the recent list. I think that is fine, but I still need to check the other callers of `chiudiProgetto`.

A test should cover three cases:
- Opening a project from a fresh start puts it in the recent list.
- Opening a second project adds that one too.
- Closing a project leaves the list unchanged.